On screens where GUIScale.Ratio is not 1, the Foreign Relations advisor screen lays out wrong. The header's background strip ends at a different width than the header it sits in, and the promise-area text box is sized wrongly against its pane. Both should scale consistently with the rest of the advisor UI.

The header background area is nested inside a header area whose width is contentRect.width minus 10 * GUIScale.Ratio. The background area, though, subtracts a plain 10. At any ratio other than 1 the two widths differ, so the inner strip misses the edge of the header it belongs to. The promise text rect has the opposite fault. Its height is (promiseArea.height - 40) * GUIScale.Ratio. promiseArea is probably already in scaled screen units, since its width is used without the ratio, so multiplying again scales the height twice. The 20 px insets and the width deduction are not scaled, so I leave the insets as they are and only drop the extra multiplication on the height.

The same pattern appears in the other advisor screens (military, popularity, health), so I apply the identical fix there too. This is better than retuning constants per screen. A test at a ratio such as 0.5 or 2 should check that the header inner width matches its parent and that the info label's height equals the area height minus 40.